The shift type enum has three extra values besides the primary and additional shift types: a service type, a call-in ("Indkalling") type and an "All" filter value. The code now only wants primary and additional shifts. The extra values need to go so that code everywhere works with just those two. When a published shift is offered to a position, additional shifts should skip the rest checks the way service shifts do today.

Today, while building the list of published shifts a position may request, I set serviceShift to true when the shift's type is ShiftTypeEnum.Service, when its date is in reserveDatesForPosition, or when approveConflict holds. Such shifts are added without any rest check. All other shifts go through the three CanRequestPublishedShiftOnDate calls: the same day, then the day before, then the day after. Service is being dropped from the enum, along with Indkalling and All, so this line needs a new type test. The enum's own doc calls an AdditionalShift an "Ekstravakt", a non-primary shift. Since it sits beside the position's own work day, it fits the rest-check bypass. So I test for AdditionalShift and rewrite the comment to explain why.

Other places change along with this one. Call-in shifts are created as PrimaryShift. The scheme-change guard filters on PrimaryShift instead of All. The All special case leaves the shift lookup, and the overview bar enum values get new names. I should still check for any remaining uses of the dropped enum values. Stored rows with the old numeric values 2 or 3 also probably need a look. A test should pin down three cases. An AdditionalShift is listed even if the rest checks would fail. A PrimaryShift still goes through all three checks. A reserve date or an approve conflict still bypasses them.